The scripts, MeshPoserold among them, still depend on the Boo.Lang runtime just to join strings. The project should build and behave the same without that library, using plain C# string concatenation. This drops a legacy dependency that may not be available or supported going forward.

MeshPoserold imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition when it builds pose strings. In one loop it appends "|" plus each parsed int. In the other it appends the value directly when value > 9, or "0" plus the value when value > 0, and drops anything else. The same pattern of helper calls and Boo or UnityScript imports shows up in MeshPoserNew, MouseMGMT, Guy3Player and several other scripts. So this one file is part of a wider sweep to remove the dependency.

Because both operands here are always strings, C#'s + operator gives the same result as op_Addition. I keep the branch conditions and the "0" padding exactly as they are and change only how the string is joined. After that I delete the using directive. A test should pin the formatted output for a sample input: values above 9, values from 1 to 9, zero or negative values, and text that does not parse. I also need to check that nothing else in the project still references Boo.Lang.